Two list screens misbehave. With the stop mode set to microphone (StopHow 2), pressing Space on the main drawing screen should show the prize table (当選状況, with remaining draws such as "残り抽選数  1000 / 1000"), as it does in the other stop modes. Instead it opens a different screen once the recording ends. Also, under Mono, a click on a row of 当選状況 or of a multi-draw's results should simply close that screen, without faults. Both need tests that act the way a real user does.

In Sltmain, the Space key in microphone mode sets MkuKey to 3, and the code waits for the recording in hand to end. That branch then resets MkuKey and SndCnt and calls SltHyo.ShowDialog(), so the user gets the wrong screen. It should call Ata_hyo.ShowDialog(), the same table the other modes show. The existing test only covers the default stop mode. I rename it SpaceShowsThePrizeTableInEveryStopMode and extend it: set StopHow = 2, save with KanSet1, open a fresh Sltmain and press Space. Because the dialog only appears after the recording finishes, the test has to pump with MsgAnswer.PumpUntil until something is shown. It then asserts that exactly one entry appears, the Ata_hyo prize table. Checking for exactly one entry also catches a wrong or extra screen.

For the row click, Ata_hyo and SltHyo_mlt close the form directly in their MouseDown handlers. Mono's ListView keeps reading its items after raising MouseDown, so disposing the form inside the handler pulls the items out from under it. Posting Close with BeginInvoke lets the list finish handling the press first. I prefer that over moving the close to MouseUp or Click, because it keeps the current behaviour of closing on the press.

A test that raises MouseDown or calls Close directly would not reproduce the fault. So the test finds Mono's private item_control child of LV1 and sends it a WM_LBUTTONDOWN (&H201) at a point inside the first row. It calls WndProc, the way the window system delivers a click. It then pumps until the form is disposed. The multi-draw screen needs a row to click, so the test sets MltGoSuu = 1 and AtaMlt(1) = 0 first.